The logback Android bindings give no way to read a property through the interface types, because `PropertyContainer.getProperty(String)` is missing from C#. The same gap hides appender names and the appender-attaching methods. Code holding only an interface reference to a logging context cannot look up configured properties. The Java API should be usable as documented.

This invoker class in CH.Qos.Logback.Core only sets up its `class_ref` from the object's class. It exposes no `getProperty`. I am adding `string? GetProperty (string? p0)` to `IPropertyContainer`. This invoker is probably for an interface that extends PropertyContainer (likely the context interface). Once I add the method, this invoker must implement it too, or it stops compiling. I considered relying on a default interface body instead. I rejected that because the Java method is abstract, so the call has to dispatch to the real Java object.

The implementation mirrors the `IPropertyContainerInvoker` version. It converts the key with `JNIEnv.NewString`, calls `InvokeAbstractObjectMethod`, and reads the result with `GetString` and `TransferLocalRef`. The local string ref is deleted in a finally block so it does not leak when the Java call throws. A null key should pass as a null handle, and a missing property should come back as null rather than throw.

A test should set a property on a context, call `GetProperty` through an interface-typed reference, and check the value. It should also check that an unknown key returns null.